The rack cannot talk to an MQTT broker that requires a username and password, because there is nowhere to configure MQTT credentials. Operators need to set them in Setting.ini, as `mqttusername` and `mqttpwd` in the same section as the other keys, and have the rack use them when it connects. Saving settings from the settings dialog also fails silently: if the write to Setting.ini fails, the dialog closes as though it succeeded. The user should see a "保存设置失败" message instead, and the dialog should stay open.

Right now `Setting.Read` loads the server, login, serial port and `mMqttAddr` values and nothing about MQTT authentication, so any broker that demands credentials rejects the rack. I am adding two INI keys beside `INI_MQTT_KEY`, with matching statics `mMqttUserName` and `mMqttPassword`. `Read` fills them, and the existing catch branch blanks them along with everything else so they are never null after a failed read. Wherever the task thread connects the `MqttClient`, probably in the connect/retry path, it still needs to pass these values, and an empty username should probably mean a plain anonymous connect.

`Save` currently swallows every exception and returns void, so the settings form calls `mUart.Close()`, sets `bResult` and closes the dialog even when nothing reached the disk. I am making it return bool: true after the last write, false from the catch. The form can then show a message box and return early, leaving the dialog open and the serial port untouched. I prefer this to letting the exception escape, because other callers keep their no-throw behaviour.

The test helper that writes Setting.ini needs optional `mqttUserName` and `mqttPwd` parameters that emit the two new keys. One test should pin down a successful connection to a broker at 127.0.0.3 that requires the user "rack" with the password "rack485". Another should check that an unresolvable host such as "mqtt.invalid" ends with the status "连接MQTT失败。", just as the unreachable 127.0.0.2 does, instead of breaking startup.